In the click-to-attack order handling, the tile passed as the attack target is held in a variable called sourceTile. It is really the destination the order aims at, so the name misleads anyone reading or changing the attack logic. The name should say what the tile is, with no change in behaviour.

Two branches build a click attack order. One runs when an entity is hovered and takes that entity's CurrentMapTile through GetMutable(false). The other runs when only a tile is hovered and takes TileBeingHoveredOver directly. Both store the result in a local named sourceTile and pass it to Helper_DoClickAttackOrderLogic as the last argument, after lastSelectedSystem and localEntity. The comment already says the target is the hovered entity's tile, so "source" contradicts both the comment and what the value means. That makes it easy to confuse with the attacker's own position. I am renaming it to targetTile in both branches.

Each local is scoped to its own block, so the two renames cannot collide, and each reference sits right next to its declaration. Nothing else reads the name. The DoNotActuallyExecuteAction guard and the AbilityTypeThatWouldResult assignments stay as they are. Behaviour is unchanged, so no new test is needed beyond confirming the project builds and that click-attack orders still land on the hovered tile. The same cleanup of misleading names (tooltip, now) is happening in a neighbouring file.